In the mod download completion handler, the local variable holding the unzip request is named `uzti`. That name is hard to read next to the surrounding descriptive names. Give it a clear, self-describing name so the handler is easier to follow, and leave its behaviour exactly as it is.

When a mod download finishes, the handler does several things in order. It sets the progress text to "Unzipping: " plus the mod name, bumps the progress value and refreshes the mods tab. It then fills an `UnzipThreadInfo` struct with the zip file name from `e.Result`, the target folder (active or inactive, depending on the mod count check) and the file extension. Finally it passes that struct to `modsUnzipperThread.RunWorkerAsync`. The struct is named `uzti`, an abbreviation that makes the reader guess. The rest of the method uses full names like `modTargetFolder` and `activeModsFolder`, so I'll rename it `unzipThreadInfo` to match the type and that style.

This is a pure rename of a method-local variable. Its scope ends in this block, so no other member or file refers to it. The field assignments, the folder choice and the worker call stay identical. The worker's DoWork probably casts the argument by type rather than by name, so it needs no change. There is no behaviour to test beyond confirming it still builds and the unzip still starts with the same data.